When a player tries to strengthen a piece of equipment that is already at its last strengthening level, the equipment screen has no proper answer. There is no enhance entry for that level, and the strengthen handlers read its gold cost anyway, so the click fails instead of telling the player anything. The player should instead see the usual toast message (text_209) saying the equipment cannot be strengthened further. That way a maxed item reads as finished, not broken. The gold prompt and level-cap checks should behave as before.

Both strengthen paths in this UI look up `GetEquipEnhanceConf(equipConfig.type, m_ViewPbEquip.level)`. They then compare `lvUpConfig.enhanceGold` against the user's gold with no check on the result. The cost belongs to the level about to be left, so a level with no entry is the last one. The lookup probably returns null there, and dereferencing it throws. The player gets no feedback and maybe a broken click. Handlers further down probably don't run either.

I'll treat a missing entry as the first condition in each handler's existing if/else-if chain, ahead of the gold check. There it shows `UICommon.ShowToast` with `text_209`, and the insufficient-gold and level-cap branches that follow stay as they are. I could guard inside `GetEquipEnhanceConf` or hand back a placeholder entry with zero cost. But a zero cost would pass the gold check and let the player strengthen past the end, and other callers may rely on null to mean "no cost". `EquipUpgradeController.UpgradeEquip` makes the same lookup and needs the same guard. There an early return fits its style. The doc comment on `HandleEquipStrengtheng` should say the order of checks: that an entry exists, then gold, then the level cap.

The test should equip a helmet whose kind has a strengthening cost only for its first level. It strengthens once through `EquipUpgradeUI(Clone)/EquipInfo/Button` and waits until the helmet reaches level 1. Then it clicks again and asserts that the `ToastView` label contains `text_209`. That pins down the fix on the exact path that used to fail.